On the kingdom map, the NPC village and the orc camp have no name. Their tooltips should show a name that reflects the kind of NPC place: a friendly village or an orc village. Without it, players cannot tell these map objects apart.

Today the kingdom map test checks city names, such as "Port Royal" at 104,198, and object types, such as a Monster at 98,202. It also checks that the cell at 101,201 has no data. Nothing gives the NPC village or camp a label, so the NpcTooltip name field is probably left empty or set to a generic value. The fix is to fill that name from a localisation key that depends on the NPC kind. The keys would be C_FriendVillageNpc_Name and C_OrcVillageNpc_Name. Using keys that follow the kind, rather than one shared label, keeps friend and orc places separate and leaves room for more kinds later.

The tooltip setup code needs a look to find where the kind is available and where the name text is assigned. The test should check the rendered host tree, through run.Host.Show(). It should expect the first tooltip, NpcTooltip(Clone)/name, to read "C_FriendVillageNpc_Name". It should expect the second, name#2, to read "C_OrcVillageNpc_Name". This also fixes which tooltip comes first, so the order the tooltips are created in must stay the same.